Scrolling a list in the guide leaves cells showing their old picture under the new one, because reused cells pile up image views. The cell images also sit offset inside their box. Each cell should show exactly one image, filling its image area.

Right now addDataToCell sets LabelCell.Text and then creates a new UIImageView on every call and adds it to ImageCell. The table recycles cells, so a reused cell gets another image view stacked on top of the earlier ones. Those stacked views waste memory and can show stale pictures at the edges. The frame is also wrong. It copies ImageCell.Frame, which lives in the superview's coordinates, into the subview's own space. Any non-zero origin of ImageCell therefore pushes the image away from the corner. Using ImageCell.Bounds fixes that. The detail controller makes the same mistake with Image.Frame and needs the same Bounds fix.

Instead of removing all the subviews and adding a fresh one each time, I reuse the first subview when one exists, set its Image, and add a view only when ImageCell has none. This assumes ImageCell holds nothing but our image view, so the cast of Subviews[0] to UIImageView probably needs checking against the designer outlet. A test should reuse one cell twice with different images and confirm that ImageCell has one subview, that it shows the second image, and that its frame equals the bounds.